The SATA calibration and test procedures do not agree on the names they use for procedure results and units. Some use Error/Success, some Fail/Pass, some FAILED/PASSED. The units go by abbreviations such as dB, UI, Hz and VoltagePP. These names no longer match the current base library. Every procedure, including the de-emphasis calibration, should use the library's present result and unit names so that the product builds again and reports results consistently.

The de-emphasis calibration creates its start value with UnitType.dB. When it evaluates the run, it sets ProcedureResultType.Error if the cal table is not monotonic or has one point or fewer, and Success otherwise. Other procedures in the product use their own spellings for the same outcomes: Fail/Pass in the variable ISI calibration and FAILED/PASSED in the frame error test. The shared result and unit enums now use Passed/Failed and longer unit names such as UnitInterval, Hertz, Voltage and, for this case, DeEmphasisInDb. So the old members have to be swapped for the new ones everywhere. A compatibility shim is the alternative, but it would only keep the inconsistency going. The other procedures need the same rename, plus VFSearch's AlgorithmE.LinearSearch and the moved UserInteraction namespace. The rest of the product probably needs a search for leftover references too.

Behaviour should stay the same apart from naming. Both failed checks now report Failed. A non-monotonic table and too few points both still log a critical message and return true, and only a passing run calls CopyToInitialCalTable, so a failed run leaves the previous calibration in place. A test should pin down three things. A non-monotonic table gives Failed and leaves the initial table untouched. A single-point table gives Failed. A good monotonic run gives Passed and overwrites the initial table.